The two global exception handlers in KillRangeClient, Application_ThreadException and CurrentDomain_UnhandledException, and the writeLog helper use meaningless local names such as str and str2. That makes it hard to tell at a glance which string is the timestamped header and which is the full log message, and it slows down anyone who has to touch the crash-logging path. Please give these locals and the writeLog parameter descriptive names. Behaviour must not change: the same text goes to the ErrLog file, and the same error dialog appears.

Both handlers follow the same pattern. They build a header string that says an unhandled application exception occurred and adds DateTime.Now. If an exception object is there, they format a message with it: type, message and stack trace in the thread case, and message plus stack trace in the domain case. Otherwise they format a fallback that includes the event args. They then pass the result to writeLog and show a MessageBox. writeLog creates the ErrLog directory if it is missing, appends the message and a separator line to ErrLog.txt, and closes the writer. The problem is only readability. str holds the final text and str2 holds the header, and nothing in the names says so.

I'll rename str to message and str2 to header in both handlers, and rename writeLog's parameter to message so the caller and callee match. I'm keeping the rest exactly as it is. That covers the format strings (including the odd "\n\r" ordering in the domain handler), the redundant Close inside the using block, the empty-string initialisers, and the name writeLog itself. Renaming writeLog or changing its casing would spread beyond the scope of this task. Changing any format text would change what ends up in the log file, which this task is supposed to avoid. writeLog is private and its parameter is passed by position, so renaming the parameter affects only its body. Even so, I should check that nothing in the project calls it with a named argument.

The rename touches every use of these locals. The risk is missing one, for example a leftover str inside the string.Format call or in writer.WriteLine. The compiler would catch an undefined name, so a clean build is the main check. To pin down behaviour, a test or manual run should raise an exception on the UI thread and on a background thread, then confirm that ErrLog.txt gets the same header, formatted body and dashed separator as before.